Every mediator callback in the Navisworks and Revit add-ins repeats the same few lines to shut down the named-pipe client stored for that callback and drop it from the mediator's client map. The copies have already drifted: some remove the entry inside the presence check, others remove it afterwards. The pattern is long, easy to get subtly wrong when new callbacks are added, and buries what each callback actually does. I want one shared, consistent way to close and forget a stored client by key. It must stay harmless when no client was stored, and no callback's behaviour should change.

Right now each callback, such as OnGetIssue, OnGetIssues, OnPostIssue, OnSyncIssues, OnGetAssignees and OnLinkItem in this mediator, looks up its own Method key in _clients. If the key is present, it calls PipeFactory.EnsureClose on the stored client and removes the key. In the other mediators (drawings, feeds, BIM files, companies, locations, comments, token check) the Remove sits outside the ContainsKey block, so it runs every time. That difference does nothing in practice, because removing a missing key from a dictionary is a no-op. Still, it shows the block has been pasted and tweaked by hand dozens of times.

The cause is simply that no helper exists for "close and forget the client under this key." PipeFactory already owns closing a single client, so the natural place for this is an EnsureClose overload on PipeFactory that takes the client map and the Method key. It looks up the entry, closes it if present, and removes it. I considered a protected helper on a shared mediator base class. But these mediators live in both the Navisworks and Revit namespaces, and I'd have to confirm they share a base type. PipeFactory is already referenced by every one of them, so putting the overload there reaches all callers without touching class hierarchies. The overload's parameter type has to match whatever _clients is declared as, probably a dictionary keyed by Method, and that needs a check.

The order matters and I keep it: close first, then remove. In OnSyncIssues this is more than style. When _waitingToSyncIssues still has items, the callback closes the current client before calling SyncIssues again. The comment there says SyncIssues adds a new client under the same key and that Add would otherwise throw. The helper must therefore guarantee the key is gone on return, not just that the client is closed. In OnPostIssue the close deliberately happens after publishing, and OnLinkItem, OnPatchIssue, OnDeleteIssue and OnExportPdf also close last. I keep each call at the same position so the ordering relative to PubSub publishing stays as it is today.

The absent-key case has to stay a quiet no-op. The OnGetIssue comment says that callback can run on the error path from GetIssue without any stored client. The OnPostIssue comment says the pipe may never have been stored. If the helper threw on a missing key, those paths would start failing inside their try/catch or surface to callers. The Revit location mediator carries a comment calling the lookup unguarded, though the code was already guarded. That comment is probably worth a second look once the helper is in place. I'm not changing what happens when the close itself throws. Before, the Remove after it was skipped in both variants, and the helper should behave the same way rather than quietly swallow errors.

Besides this file, every other mediator with the same block moves to the overload: the Revit token and location mediators, and the Navisworks comment, drawing, feed, BIM file and company mediators. Further mediators not yet touched probably carry the pattern too and should be swept in the same pass, so the old form doesn't linger as a template for new code.

Tests should pin down three things. With the key absent, the overload leaves the map unchanged and does not throw. With the key present, the stored client is closed and the key is gone afterwards. A fresh Add under the same key then succeeds. That last case mirrors the OnSyncIssues batching loop and is the one most likely to regress.